Two problems show up when the settings window runs under Mono. First, for controllers on newer firmware, the throttle minimum, brake minimum, active drag brake and per cell voltage never reach the device as set. The bytes sent are the defaults, or whatever was last read back, so changes to those settings are silently lost. Second, the firmware version list in the update panel does not work: the combo box shows no releases, and choosing one does not fill in its name, data fields and key. Both need to work so users can configure and update their controllers.

ConvertValuesToGiveToESC builds the image one field at a time. It first hands the array to four helpers: ConvertValuesToGiveToESC_Throttle_Minimum, _Brake_Minimum, _Active_Drag_Brake and _Per_Cell_Voltage. Each branches on strdeviceVersion and writes into the same array. After that comes the "merge with user saved settings" block, which restores the pass-through bytes, including unknown_18 through unknown_23, either from the defaults or from userUnformattedCurrentValues. The existing comment already says that any index both the helpers and the merge assign ends up with the merged value. That was acceptable while those bytes really were unknown. Newer firmware, however, stores its added settings in exactly those slots; the B1 layout, for example, puts brake minimum through throttle minimum in 19 to 23 and aliases unknown_18 to 23. The merge therefore overwrites what the user just chose with an old byte.

The fix is to run the four helpers after the merge, just before the return. I prefer this to teaching the merge to skip certain indices per version. The helpers already know which versions use which bytes, so letting them have the last word keeps the version knowledge in one place. The merge stays a plain "restore what we don't own" step. I will rewrite the comment to give the new reason, and update the file header so it describes the order as build, restore, then helpers.

One edge case is older firmware. For those versions the helpers presumably leave the unknown bytes alone, so the merged values still survive. I still need to check that no helper writes a fixed value into one of those indices for an old version, because after the move such a write would start replacing a device-read byte. The helpers should also not depend on any value the merge used to set before they ran. Since the merge only copies into the array and the helpers read their own lbl fields, that is probably fine, but it deserves a look.

The firmware list binds the combo box and five text boxes to the DataViewManager with "Firmware.column" member paths. Mono's combo box does not resolve that path, so nothing shows. Binding everything directly to dset.Tables["Firmware"] with bare column names gets around this. The table mapping from "Table" to "Firmware" still matters, because that lookup depends on it. Row tracking still works too: all the bindings share one DataTable instance, so they share one currency manager in the form's BindingContext, and selecting a release moves the text boxes with it. I will keep the assignment to dviewmanager, since other code may still use it. The comments need rewording to match.

The `using NUnit.Framework` line appears unused in this file and drags a test-framework dependency into the application build, so I will drop it. The project reference may need attention separately.

For tests, I want a check that, for a version the helpers handle, the values they compute are the ones at those indices in the result. That should hold whether the merge restores from defaults or from last-read bytes. A second check should confirm that an older version still gets the merged bytes at unknown_18 through unknown_23. For the binding, a test should fill the table with two rows, select the second in the combo box, and assert that textBoxUploadData, textBoxData1 through textBoxData3 and textBoxDefaultKey show that row's esc_name, data1 through data3 and default_key.